CopyTo rejects valid calls. When the collection is non-empty, an index at or beyond Count throws, even if the destination array has room from that index onward. Copying into a larger array at such an offset should work. Only an index that falls outside the array should be refused.

Right now CopyTo first checks that the array is rank 1. For a non-empty collection it then throws an ArgumentException with "must be less than Count" whenever index >= this.Count. After that comes the real space check, array.Length - index < this.Count. The Count comparison is the bug. The index is an offset into the destination array, not into the collection, so comparing it with Count rejects a case like copying three items into a ten-element array at index 5. The space check below it would allow that.

I'm replacing the bound with array.Length and updating the message to "must be less than the array length". I'm keeping the Count > 0 guard, so an empty collection still accepts an index equal to the array length, which is the usual convention. I'm not dropping the check altogether, because it gives a clearer message for out-of-range indices.

Tests should cover three cases: a valid copy at an index greater than or equal to Count into a large array succeeds, an index equal to array.Length still throws for a non-empty collection, and an empty collection with an index at the array length doesn't throw.